Several control and member names in the frame generator GUI's main form are misleading or misspelled. These include a button called "LaveSettingsButton", a group box named for frequency, a menu item still called "modeToolStripMenuItem", and a local variable named "temp" in the command-line switch check. Comments and handler names also refer to identifiers that do not exist. I want the names cleaned up so they match what each control does, with no change in behaviour.

The form declares `LaveSettingsButton` for the "Apply and Save..." button, which is clearly a typo for save. `FrequencyGroupBox` groups timing controls, and `modeToolStripMenuItem` is the designer's default name for what is really the options menu. The tools-menu insertion looks up its position with `MainMenu.Items.IndexOf(modeToolStripMenuItem)`. It relies on the -1 fallback when the item is missing, so the menu lands first. In the command-line switch check, `temp` holds the possibly lowercased argument, which is a vague name. I'll rename these to `SaveSettingsButton`, `TimingGroupBox`, `OptionsMenuItem` and `argument`.

Each field rename has to be carried through the designer file. That covers the instantiation, SuspendLayout and the property block, including the `Name` string, because the designer serialises it. Every code reference needs updating too, such as the `IndexOf` call. The comment there still says "mode" menu. I'll probably leave the wording since it describes placement, but it's worth a glance. The `temp` rename is local to the switch loop. The lowercase-only-the-argument behaviour stays as it is, and so does its comment.

Related cleanup goes along with this. `ManualTriggerButtonButton_Click` has a doubled word and the lowercase `applyLevelsButton_Click` handlers are inconsistent, so they get renamed, and the designer wiring must follow. Some comments name `AllChannels` or other stale identifiers. There are also unused `done` locals around `WaitOnThread`. No test can pin down pure renames beyond the project compiling. I'd still open the form once to confirm the buttons and menu are wired to the same handlers, and that the tools menu still appears right after the options menu.